A reconnect test needs to confirm that, after the service restarts, the client takes clock samples again. That check needs a logger that keeps every message. Today such a logger exists only as a private class inside LoggingTests, so no other test class can use it.

LoggingTests defines a private sealed RecordingLogger. It queues every message into a ConcurrentQueue, whatever the verbosity, and the logging tests read it back. I now want the same logger in ReconnectTests. That test should join a session, wait for the clock to synchronize, stop the server long enough for samples to fail, and, after reconnecting, wait for a new "Adding sample" line. Copying the class would leave two copies to keep in step. So I'm moving it, unchanged, into the shared test helper file, next to the test clock and TestHost, and making it public.

In LoggingTests I delete the nested class and the now-unused System.Collections.Concurrent import. That import goes to the helper file instead. The remaining tests there probably resolve RecordingLogger from the same namespace without further edits, but I'll build to be sure.